Several methods in FileManager still use throwaway local names such as text, text2, obj, flag, item2, directoryInfo2, platformSteam2, ex2 and fsResult2, along with redundant double casts like (T)((object)obj). These names say nothing about what the variables hold, so the save, load, deep-copy, migration and file-listing code is hard to read and easy to misread when someone changes it. The wanted outcome is for every such local to carry a name that describes its role, with no change at all to behaviour, file paths, log messages or return values.

I am going through FileManager method by method. Each place has one or more locals whose names only tell their type or their order. GetPersistentLocalDirectory builds a folder name and a full path and calls them text and text2. The save routine keeps the serialized game state in text and the write result in flag, then returns flag. TryPushToGameState holds GameManager.Instance in a local called instance, holds the regex-repaired JSON in text, calls the retry exception ex2, and reuses obj as the deserialization target for four different types. DeepCopy has fsData, fsResult and fsResult2 side by side. The numbered suffixes on item2, directoryInfo2 and platformSteam2 suggest other variables exist in the same scope. Often they don't. In the UserCreatedWorkshopFiles branch, for example, nothing is obviously named platformSteam.

The fix is renaming only. I'll give each local a name that says what it holds. In the file-listing method, that means cloudFiles/cloudFile and localFile. Elsewhere it means backupPath, folderName/directoryPath, extension, legacyDirectoryInfo, fileContents/saved, loadedObject, serializedData/serializeResult/deserializeResult/copy, repairedContents/retryEx, gameManager and subdirectoryInfo. I also want to drop the (T)((object)obj) pattern. The variable is already declared as object, so (T)loadedObject and (T)copy are the same cast: unboxing for value types, a reference cast otherwise. This is not a bigger restructuring, such as pulling out a shared deserialize helper or merging the RuleSet, StartState and MapGenSettings branches. That would change control flow, and the point here is readability with no change in behaviour.

Before renaming each local, I need to check that the new name doesn't collide with anything in the same scope or an enclosing one. platformSteam is the main risk. The Steam-related branches of the file-listing method need a look to confirm that no earlier platformSteam local is still in scope where I introduce it. If one is, C# reports an error for reusing a local name in a nested scope, so the compiler would catch it. In TryPushToGameState, the outer catch keeps its ex, and retryEx sits inside it, so there is no shadowing. In the load-from-workshop method, fileName must not clash with any parameter or field called fileName. In DeepCopy, serializedData replaces the local fsData, which had the same name as its type. Renaming it removes that ambiguity without changing any reference to fsData the type. TryPushToGameState keeps its own fsData local as it is.

All string literals stay byte-for-byte the same. That covers "Backup Saved Games", "DefaultCompany", "Tower", "*.xml", the regex pattern and replacement, the PlayerPrefs keys "LastSavedGame" and "LastSavedFileType", and every Debug.Log and LogError message. The out and ref arguments to TrySerialize and TryDeserialize keep their positions. The early returns also stay as they are. The save path still clears isSaving and calls AssessMenuPauseState on both the null-contents path and the normal path.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and no public signature, field or parameter changes. Any reflection or serialization that relies on names touches fields, not locals, so it isn't affected. A quick search for the old names elsewhere in the project is still worth doing, just to be sure none of them was a field I misread as a local.

Since behaviour must not move, existing tests matter more than new ones. Still, a few checks would lock in the risky bits. DeepCopy should return an equal but distinct object for a reference type, and default(T) for a null input. LoadFromString, or whichever method does the generic load, should round-trip a serialized object. The comma-number repair in TryPushToGameState should turn "2,500.0" into "2.500" and still load. FillOutMetadata should produce the same linkedRemoteFile and fullName paths as before for a given file type and name.